The buoyancy parsing path in FromInstrumentImpl and its helpers uses names that mislead readers and break the usual C# casing rules. The flag that detects a buoyancy procedure is called "manual" even though the marker only says the procedure was built by ToInstrument. The index that ends the prep segments is named as if it were the end of a measurement. A parameter and a local variable start with a capital letter, like properties. Maintainers want these names to match what the values mean and to follow local camelCase, with no change in behaviour, so the parsing logic is easier to follow and review.

FromInstrumentImpl first checks whether any segment has Id 196640u. If none does, it hands the work to the base parser. Otherwise it finds the index of the first such marker and reads every segment before it into the prep list through AddInstrumentSegmentFromIndex with the flag set to true. It then reads main segments from just after that marker up to the first segment with Id 196641u, and stops early at 196642u. CopyFrom stores _updateProcedureGuid in a local, clears the field, copies, and restores the field at the end.

The trouble is the names. The detection flag is manualBuoyancyProcedure, yet the comment above it says the marker identifies a procedure built by ToInstrument for buoyancy, and nothing about it is manual. The index is endOfMeasureSpot, but the code uses it as the boundary where prep segments end and main segments begin. The comment even says "Everything before the first marker goes to the prep list." AddToPrepList and SaveUpdateProcedureGuid are a parameter and a local, but their PascalCase makes them read like properties. I plan to rename them to buoyancyProcedure, prepEndIndex, addToPrepList and saveUpdateProcedureGuid.

I am keeping this to renames only. It is tempting to tidy other things nearby, such as the IndexOf(FirstOrDefault(...)) pattern, which gives -1 when the marker is missing, or the raw ids 196640u, 196641u and 196642u, which could become named constants. Either of those would change structure or add new names, and I want this pass to carry no behaviour risk. The comment about IndexOf returning -1 still holds under the new name. The edge cases also stay the same: a missing 196641u marker gives a -1 upper bound, so no main segments are read, and the prep loop still runs from zero up to but not including prepEndIndex.

Every use must be renamed together. That means the flag's declaration and its negated check, prepEndIndex in the prep loop bound and in the main loop's start of prepEndIndex + 1, and the parameter in the method signature and its if that picks PrepSegments or Segments. The GUID local must be renamed where it is saved and where it is restored. All of these names are local to their methods, so no callers elsewhere should break. A build will confirm that nothing still uses an old name.

Since behaviour should not change, any existing tests of buoyancy round-tripping should still pass. If coverage is thin, a useful test would build a procedure with prep segments, a 196640u marker, main segments and a 196641u marker. It would check which segments land in PrepSegments and which in Segments, and that _updateProcedureGuid after CopyFrom matches its value before.